The row and column collections on a worksheet expose three members with names like `an`, `au` and `aw`. Code that computes range boundaries, walks cell spans or builds border lines calls them constantly, and the names say nothing about what they return. Readers have to trace each call or lean on nearby comments to learn that one gives the size anchors for a render target, one maps an index, and one yields index spans. These members should have descriptive names everywhere they are declared and called, so the geometry and span code reads plainly. Behaviour must stay exactly the same.

Today `GetRangeBoundary` and `GetAccurateRangeBoundary` call `worksheet.Columns.an(RenderTarget.Screen)` and `worksheet.Rows.an(RenderTarget.Pdf)` to get `AnchorCollection<double>` sizes. They call `au` on the range's start and on its exclusive end, then subtract one to get inclusive positions for `CellInfo.SumSizes`. Other files use the same members the same way. `aw(start, count, flag)` yields `IndexSpan`s in the cell lookup, border line and conditional format code, and `ToRowColumnRange` maps each corner through `au`. The arithmetic works. The trouble is that you can't tell from the names which call returns sizes, which maps an index and which splits a range into spans. One comment elsewhere even has to explain that "au maps the exclusive end to an index".

I'm going to rename them outright: `an` becomes `GetSizes`, `au` becomes `GetHeightOffset` and `aw` becomes `GetSpans`. I'm not adding descriptive wrappers and leaving the old members beside them. Wrappers would keep two names for one operation, and the short names would keep spreading. A straight rename also leaves the call sites structurally identical, which keeps review simple. `GetHeightOffset` is called on `Columns` as well as `Rows`, so the name reads a little row-flavoured for the column case. I'm accepting that so the collection type keeps one name for the mapping. The name is also mentioned in comments, and those need updating with it.

Nothing about the computation changes. The `- 1` after mapping the exclusive end stays. The `num1 - 1` lower sum with first position 0 still gives an empty sum. Only the row sums in these two methods pass through `FontMetrics.PixelsToPoints`. Elsewhere the widths go through `PointsToPixels` and the heights don't. The render targets passed to the size lookup stay Screen for columns and Pdf for rows. The renamed declarations must match the old signatures exactly. The span method keeps its third boolean argument, and callers pass both `true` and `false`.

Beyond the call sites here, the declarations on the row and column collection type need renaming. Any remaining callers in files I haven't touched yet still need a look, though the build will flag them. The comment that spells out `au` has to follow the new name. For tests, it's worth pinning down the boundary rectangles `GetAccurateRangeBoundary` returns for a few ranges, including one that starts at row and column 0. I'd also pin the spans and cells returned for a range with hidden rows or columns, so it's confirmed that the numbers are identical before and after the rename.